The data-center rule in the language tools plugin's OnInitialize rebuilds the subsystem tree, but its local names are cryptic. The lambda parameter is `obj`, the entry collection is `tg`, each new row is `tmp`, and the property loop variable is `pix`. Anyone maintaining this code has to reverse-engineer what each name refers to before they can reason about the clearing, copying, selection-marking and folder-filling logic. I want the names to say what they hold, so the rule reads clearly. Its behaviour must stay exactly the same.

The rule is registered on FBillHead for both ViewCreate and ValueChanged. When the FDataCenterKey value on the head entity is non-empty, it does the following. It looks up the matching DataCenter in AllDataCenters. It brackets the work in Model.BeginIniti. It fetches the subsystem tree through AcctTypeToSubSysSetServiceHelper.GetDbObjTree. It clears the entry entity's collection. It then builds one row per tree item. Each row copies only the properties present on both types. A row gets fisselect set when acc2sys's FEntity contains a matching FSubSys_Id. A row gets FFolderName_Id and FFolderName from Sys2Fds when a mapping exists. Finally each row is added to the collection.

The logic itself is fine. The difficulty is purely in reading it. `obj` says nothing about being the head data entity. `tg` hides that it is the collection of tree rows in the entry grid. `tmp` is the row being built and added permanently, so it is not temporary at all. `pix` is a property descriptor. The comments around these lines already explain intent in terms of "rows", "subsystems" and "properties", so the names should match that vocabulary.

I'll rename `obj` to `dataEntity`, which fits the DynamicObject head it represents. I'll rename `tg` to `treeRows`, `tmp` to `treeRow`, and `pix` to `property`. I considered going further, for example renaming `dbs`, `curdc`, `acc2sys` or `sys2fd`, or extracting the row-building into a helper method. I'm keeping the scope to the four worst names. `dbs`, `curdc` and the acc2sys/sys2fd pair are at least loosely suggestive. Extracting methods would move code around and make a behaviour-neutral change harder to verify. A rename-only edit is trivially reviewable.

The one thing to watch is shadowing and capture. The inner lambdas use `w` as their parameter and reference `treeRow` by closure, which is fine because each iteration declares its own variable. `property` as a loop variable is a contextual word, not a C# keyword, so it compiles. I need to confirm nothing in the enclosing method or class already declares locals or fields named `dataEntity`, `treeRows`, `treeRow` or `property`. A local would collide. A field would be shadowed, which could confuse readers. That still needs a look across the file. Every occurrence must be renamed together. This includes the two FDataCenterKey reads after the empty check, the tree-row property writes, the fkeyid comparisons in both the acc2sys and Sys2Fds checks, and the final Add. A missed occurrence would fail to compile rather than silently change behaviour.

Nothing outside this lambda references these locals, so no other file needs touching. The string keys stay as they are: "FEntity", "FSubSys_Id", "fkeyid", "fisselect", "FFolderName_Id", "FFolderName", "FFolder_Id" and "FFolder". The control flow stays the same as well, including the empty check via ListUtils.IsEmpty and the null checks on acc2sys and Sys2Fds.

For verification, behaviour should be identical. A test would switch the data center and check three things. The entry is cleared and repopulated with only the new data center's subsystems. Rows configured for the account type have fisselect true. Rows with a Sys2Fds mapping carry the folder id and name, while unmapped rows keep them empty. An unknown data-center id should still rebuild the tree with nothing selected.